Reporting a school absence for a pupil doesn't work in the app. The absence view model's methods for getting and saving the school absence report just throw NotSupportedException, so the screen has nothing to load and nothing to send. Parents need to open the report for the day the school gives and see its heading, date, excuse list and any text already sent. They need to pick an excuse, add an explanation where the excuse allows it, and send it, including resending an earlier report. Daycare absence has to keep working as it does now.

Today AbsenceViewModel only talks to IDaycareAbsenceService and ISessionService. GetAbsenceReportAsync and SaveAbsenceReport both throw NotSupportedException, and their messages say that no service reads or saves a school absence report. The lesson notes service seems to be where the data lives: it has GetReportingAbsenceAsync, which returns an AbsenceReportModel, and SaveLessonNoteReportAsync, which takes a LessonNoteReport and an excuse. So I'll inject ILessonNotesService alongside the daycare service and route both calls through SessionService.ApiCallTryReloginIfRequiredAsync with CurrentUser, the same way the daycare calls handle expired sessions.

The contract currently uses an AbsenceReport type. I'll switch IAbsenceViewModel to AbsenceReportModel so the activity works with the exact type the service returns and I don't need a mapping layer. The new ReportAbsenceActivity reads ReportHeading, DateMessage, Excuses and CurrentReportText from that model. Anything that registers AbsenceViewModel in DI, or constructs it directly, needs the extra dependency. I expect the container resolves it automatically, but I should check.

For saving, LessonNoteReport wants ReportDate as an int in yyyyMMdd form. I'll format the model's ReportDate with InvariantCulture and parse the result, so a device locale can't produce something else. The text is CurrentReportText and the excuse is whichever entry has Selected set. The caller has to mark that selection before saving. I'll document this on the interface and on the method. If nothing is selected, First throws InvalidOperationException. The activity keeps its save button disabled until an excuse is chosen, but the view model itself doesn't guard against it. The excuse list may also include a "---" placeholder with id 0, which is worth keeping in mind.

Tests should cover these points. A date such as 5 March 2024 is sent as 20240305 whatever the culture. The report text and the selected excuse pass through unchanged. The read comes back via the relogin wrapper for the current role. A report with no selected excuse fails rather than sending something silently.